The left-padding routine for `__funciones_` pads with a loop whose counter and bound are named `v1` and `v2`, so it is hard to tell which is which when reading or debugging it. Give them names that say what they hold, and keep the padding output unchanged.

In this padding routine, when `var__funciones_retorno` differs from `var__funciones_longitud`, the code computes an upper bound. That bound is the parsed length minus the parsed current length, with an empty string read as 0. It starts a counter at `var__funciones_n`, which has just been set to "1". While the counter is <= the bound, it appends `var__funciones_caracter` to `var__funciones_palo`, increments the counter, and writes it back into `var__funciones_n`. The logic is fine, but `v1` and `v2` hide which value is the counter and which is the end. Renaming them to `loopCounter` and `loopEnd` makes that clear. This matches the naming cleanup going on in the neighbouring handlers.

I am only renaming. I am not turning the loop into a plain for loop or using `PadLeft`, because the loop writes `var__funciones_n` back on every pass, and other code may depend on that. The `<=` comparison, the parsing with `cul`, and the empty-string handling all stay the same. A test should pin the padded result for a few cases: a string already at full length, one short by one character, and an empty length argument.